On a fresh install with remote sync on, syncing a device while offline shows "Logs Stored Locally", but the first stored log is quietly lost. A later online start never sends it. Offline readings should be kept and uploaded later, even on the very first offline sync.

The storage method writes each upload log to the BIOUploadStorageModel table. When that table does not exist yet, the catch block sees "no such table" and creates it, but never inserts the current dataLog. The existing comment says the method still returns true. So on the first offline save the caller reports success while that reading is dropped. The smallest fix is to insert the log right after CreateTable in the same branch. I could create the table up front when the connection opens, but that touches more code than this one path needs. If the insert fails inside the catch, it now throws instead of being swallowed, which is probably better than a silent loss.

The end-to-end test should hit this path for real. It currently turns the network off only after the sensor is listed, so the app runs online at first, and the upload table may already exist by the time the sync happens. Starting with "--offline" keeps the app offline from launch, so the sync is more likely to meet a missing table. The test should pin down that the stored readings are sent on a later start.